In the clarity smoke check for the v71 navigation capture, the measured detail bands sit in a variable named after v63. That name is stale and misleading. Readers of the result record should see plainly that these metrics come from the candidate capture being compared against the legacy control.

Right now the clarity check captures the client desktop to "clarity-v71-navigation-2x.bmp" and runs MeasureDetailBandsAsync on it. It stores the result in `v63Metrics`, takes the fine band from index 0 as `candidateFine`, computes the contrast gain against `legacyFine`, and records the whole array as `Bands` under the name "production-v71-navigation". The v63 label belongs to nothing else in this block. Everything around it already speaks of legacy versus candidate, so I want to rename the variable to `candidateMetrics`. That keeps it in step with `candidateFine` and with `legacyMetrics`.

I'm not bumping the name to v71, because then it would go stale again at the next version. This is a pure rename. Behaviour, the capture file name, the assertions and the result object stay the same. Nearby smoke-window code is getting similar tidy-ups, such as `event_` becoming `args`, so this fits that cleanup. No test is needed beyond the existing smoke run still compiling and passing unchanged.